Today the container can only give out a content navigator when the caller asks for it by navigator name. Callers need to get the right navigator straight from a connection string, either as a plain IContentNavigator or through a factory delegate, without parsing the string or naming the navigator themselves.

The module already registers an unnamed ConnectionString. It takes the connection text, reads the navigator name and resolves the ConnectionString registered under that name in lowercase, passing the text as the "connectionString" named parameter. Navigators are also registered by lowercased name, but nothing unnamed stands in front of them. So asking for IContentNavigator, or for Func<string, IContentNavigator>, fails. I add an unnamed IContentNavigator registration on the same pattern. It resolves the ConnectionString with the caller's parameters, then resolves the navigator named by connectionString.Navigator.

The parsed connection string goes in as a TypedParameter using its runtime type. That way a navigator whose constructor wants the concrete type, for example SelneTroConnectionString, gets it. I put it ahead of the caller's parameters so it wins over any other typed parameter for the same type. The caller's parameters still go through, so a CancellationToken reaches the navigator. I materialise the parameter sequence once with ToArray because it is used twice.

The Navigator property appears to already be lowercase; the tests expect "selnetro". Tests should check that a string with Navigator=SelneTro resolves through both Func forms. They should also cover how a failing open is reported; the new InvalidConnectionException(connectionString, inner) overload probably serves that, but whether anything here wraps failures still needs a look.